If the video pull fails partway, for example because the form closes while it runs or the storage bucket cannot be set up, the in-progress marker for videos stays set. Other pulls that wait on it then hang for good, and the failure is not logged. The video pull should always release its marker, whether it finishes or fails, and should log a warning on failure, the same way the photo and docs pulls will. The comments about reversing the photo and video order under NewToOld also misdescribe what happens and need correcting.

PullVideosAsync sets videosPullingInProgress to true and then does a lot of work. It awaits DataBase.TriggerSyncAsync when triggerSync is set. It calls DataBase.Connect and InitDataBucket and lists the chunks under the accident's Videos prefix. It groups the chunks by the videoName metadata and part number, then downloads each video in an awaited Task.Run, one at a time. Along the way it pokes progressBar1, panelProgress and labelCheckingNewImgaes through BeginInvoke. The flag is cleared only on the last line. The per-chunk grouping already has its own try/catch, but nothing else does.

Any exception outside that inner catch skips the final assignment, and then the flag stays true. This could be a throw from TriggerSyncAsync, a failed bucket set-up, a listing error, a DownloadVideo failure that surfaces through the awaited Task.Run, or a BeginInvoke on a control that has already been disposed because the user closed the form. The other pulls wait for this flag to drop, so one failed video pull can block them indefinitely. The photos pull has the same shape. Its catch logs the failure and returns, but as it stands it does not reset photosPullingInProgress. The docs pull has no outer catch at all. So I am fixing all three together, not only this one.

I am wrapping everything after setting the flag in a try. The normal path keeps its existing videosPullingInProgress = false at the end. A catch clears the flag first and then logs a warning with the exception message. Clearing it before logging means a logging problem can't leave the marker stuck. I considered a finally, which would be marginally tidier. I went with a catch to match how the photos pull already handles its failure: log with Logger.Warning and bail out. Swallowing the exception is acceptable here because this method is fire-and-forget UI refresh work, and the closed-form case is expected, not exceptional. The inner per-chunk catch stays as it is, so one malformed chunk still only skips that chunk.

Some edge cases remain. LoadThumbnails is started without being awaited, so any exception it raises later won't reach this catch. That is unchanged by this work, and whether LoadThumbnails handles its own failures still needs a look. A failure in the middle of the download loop leaves the earlier videos on disk. That is fine, since the next pull just re-runs. The progress bar and labels may stay visible after a failure. When the form is gone, that doesn't matter.

Alongside this, the photos catch needs to clear photosPullingInProgress, and the docs body needs the same wrapping. The photo counters that parallel tasks share should use Interlocked operations. The sync task caller should actually await TriggerSyncAsync so that its exceptions and its completion are observed. Separately, the comments on Array.Reverse under ImagesOrder.NewToOld say a stored field gets flipped again on each call. The arrays look like they are read fresh from the folder each time, so each call shows the same order. I'll confirm where photos and videos come from before rewording those comments to say that.

A test should make InitDataBucket or GetListCouldFiles throw and assert two things: videosPullingInProgress is false afterwards, and a subsequent pull proceeds without waiting. A second test should dispose the form mid-pull and check the same flag. The happy path should still end with the flag cleared, and with LoadThumbnails invoked only when some DownloadVideo returned true.